The application's strongly typed image resources no longer match the images in its resource file. A desktop icon entry has a different name now, and a new weighing icon is missing. Screens should be able to use both icons and get real images, not null.

Today the generated Resources class has a `vista` property that calls ResourceManager.GetObject("vista", resourceCulture) and casts the result to Bitmap. If the resource file now stores that image under the longer key "vista桌面图标下载dd17", this lookup probably returns null. The cast then hands out a null Bitmap with no error. Nothing exposes a weighing image yet, so no screen can refer to one. I could hand-edit `vista` to point at the new key and keep the old property name. But this class is regenerated from the resx, so such an edit would be lost. I would rather regenerate it so the property names follow the resource keys: `vista` becomes `vista桌面图标下载dd17`, and a `称重` accessor appears. Non-ASCII identifiers are valid C#.

What else changes: every caller of Properties.Resources.vista, including any designer files, needs a look, because renaming the property breaks them at compile time. The resx must actually contain both keys. A useful test reads each image accessor and asserts that it returns a non-null Bitmap. That catches this kind of key drift.